The POS tagging step (and the full POS and morphological analyser steps beside it) ends with a leftover `Path.Combine` whose result is thrown away, plus a redundant `Cancelled == true` check. These mislead readers into thinking output paths are handled there. The methods should just return the tagger output.

Right now `ProcessFile` runs `RunTagger` and stores the result in a local `resultTokensA`. If the run was not cancelled and `printOutput` is true, it then calls `Path.Combine` with the directory, `CoreTechNameString`, `LanguageInfo` and the file name, and finally returns the local. Nothing uses the combined path, so that block has no effect. It only suggests that the output file is chosen or written at that point, which is probably done inside `RunTagger` or further down. The comment already tells readers the naming scheme ("SimplifiedPOS.<language>.<input name>"), so I can drop the dead call and the temporary and return `RunTagger`'s result directly. Behaviour stays the same: the early cancel check, the progress event and the tagger call are untouched.

I also change `Cancelled == true` to `Cancelled` in the batch loop. The full POS and morph analyser components carry the same dead block and need the same cleanup. A test only has to confirm that returned tokens and the written output file are unchanged.